The export that writes the vertex-coordinates and specification Excel workbooks next to the drawing builds its output paths by gluing a hard-coded backslash onto the drawing folder. This is fragile when the folder path already ends with a separator. Output paths should come out well-formed whatever the folder string looks like. Cell alignment in the workbooks must also keep compiling unambiguously.

Right now `path1` and `path2` are made by appending `\\КоординатыВершин-{closed}.xlsx` and `\\Спецификация-{closed}.xlsx` to `pathToDWG`. If `pathToDWG` already ends with a backslash, this gives a doubled separator, and the result depends on Windows-style separators. `Path.Combine` handles a trailing separator. It is already usable here because the file calls `File` and `FileStream` unqualified, so it probably imports System.IO. I'm keeping the file names and the `closed` suffix exactly as they are. Only the joining changes, so `FileStream` gets the same target name. A test should check the resulting path both with and without a trailing separator on the folder.

I also want a using alias that pins `HorizontalAlignment` to `NPOI.SS.UserModel.HorizontalAlignment`. The file imports several Autodesk namespaces alongside NPOI, and a same-named type from one of them probably makes unqualified `HorizontalAlignment` ambiguous in the cell-style code. That code still needs a look to confirm which uses depend on the alias. The alias is less noisy than fully qualifying every use.